In the converter that turns a post's raw timestamp string (such as "Fri Jul 22 23:02:26 +0800 2011") into a short relative label, the parsed time is held in a local named `_createt`. The name is cryptic, and its leading underscore makes it look like a field next to `_value`. Please give it a clear local-variable name so the date logic reads more easily. Every label it produces, whether "N分钟前", "今天H:mm" or "yy-M-d", must stay exactly the same.

The converter parses `_value` with `DateTime.ParseExact` using the format "ddd MMM dd HH:mm:ss zzz yyyy" and the invariant culture. It then picks one of three outputs. If the post is from the same date and the same hour as now and the minute difference is under 30, it shows minutes ago, with zero or a negative value shown as "1分钟前". If it is from the same date otherwise, it shows "今天" plus the hour and a two-digit minute. Anything older shows a two-digit year with unpadded month and day. The parsed value is stored in `_createt`, which looks like a typo and uses the underscore prefix that normally marks a field. I am renaming it to `createdAt`, which says what the value is and follows camelCase local naming.

This is purely a rename. I am not touching the conditions, the same-hour limitation the comment describes, or any of the formatting, because changing behaviour does not belong in a readability cleanup. Every use of the variable has to change together, in the parse, the branch conditions, the minute calculation and the string building, or it won't compile. A test should pin down a couple of representative inputs, one from earlier today and one from an older date, and confirm the output strings are unchanged.